After a single-player match ends and the player returns to the main menu, the next screens, such as the shop, should respond to presses again. The server's win count should also reflect only the single-player matches the player actually won.

In the single-player branch of the game-over screen, `IfGameOverScreen` calls `MessageCreator._WonSinglePlayerGame()` whether or not the local player won. That means a lost match probably still adds a win on the server. The smallest fix is to wrap that call in the `localPlayerWon` check, which is already available there. I don't want to move the reporting somewhere else. Separately, menus reached after a match seem to ignore input. The cause probably sits in state the match or game-over flow leaves behind, in other files, and that still needs a look.

The XP test already plays two single-player wins, with a trip back to the main menu between them. I'll use that gap to check input. The test should open `ShopScreen` and press the hero-shop tab through `ShopTests.Press`. Then it asserts that `Shop.Instance.SubState` is `HERO_SHOP`, goes back, and expects `MainMenu` before starting the second match. At the end, the test should assert that the server account "ivy" has exactly 2 wins. That ties the server count to the two real wins. A separate test with a lost match would also be worth having to cover the guarded branch.